When a customer is created through CreateCustomer2 without a contract end date, the code fills in December 31, 2016 as the end. That date is long past, so such customers arrive at the host with contracts that have already ended. When no end date is given, the contract should instead run as far as the host allows, which is the end of 2049. The fallback for the blocked-since date stays as it is. The code comment that lists the fallbacks should say the same thing as the code.

At present, when a Customer2 is sent to the host, every field left null except LastName, ZipCode, City and ContractId is swapped for a fallback before the Dialog is built. If contractEndDate is null, the code passes new DateTime(2016, 12, 31). The comment above the call says a fixed end-of-2016 date serves both the end date and the blocked-since date. Because that date is in the past, a customer created without an explicit end already counts as expired. The fix is to give the end date the latest date the host accepts, December 31, 2049.

I only need to change the contractEndDate fallback. The blocked-since fallback is a separate argument further along in the call. The comment says it also uses end-of-2016, and the task says to leave it alone, so I won't touch it. I'll split the comment so it names 2049 for the end date and keeps end-of-2016 for blocked-since. I could compute the fallback from DateTime.Now, for example a few years ahead. But that date would move with each call, and it still has to stay within what the host accepts. A fixed date at the host's ceiling is predictable, and it matches how the code already handles fallbacks. If other places also default the end date to 2016, they probably need the same change; I still need to look for them.

A test should create a Customer2 with contractEndDate left null and check that CreateCustomer2 receives December 31, 2049. A second case should set an explicit end date and check that it is passed through as is. A third should confirm that blocked-since still falls back to end-of-2016.